The edit-flag enum for device data uses several names for the same state across the code base. "Unchanged" appears as eNoChange, NotUpdate or Init, and "delete" appears as both eDelete and Delete. The address converter still uses the older eNoChange and eDelete spellings. Because the enum is moving to a single vocabulary, this code no longer matches the rest of the project and is confusing to read. The converter should use the unified names for "registered, unchanged" and "deleted". Its decisions must stay exactly as they are: which settings it keeps and which it marks for deletion.

The converter makes four passes over the destination settings. SubjectSettingList and ContentSettingList entries are flagged by IsEntry: true gives eNoChange and false gives eDelete. PrefixSettingList and SuffixSettingList entries are flagged by their text: a Prefix or Suffix that is Nothing or exactly "" gives eDelete, and anything else gives eNoChange. Whitespace-only text counts as content and is kept. The logic itself is fine. The problem is that the flag names are the old ones, and the rest of the project is moving to one set of EEditFlag members.

Elsewhere the new names are already in use. CAddressDataUtility now matches on Appended, Modified and Registered, and skips on Deleted. The message utility's photo, track and user filters now use Appended, Registered and Deleted in place of New_, NotUpdate and Delete. Default device creation seeds the abbreviations, group abbreviations and program keys with Registered instead of Init. So in this file eNoChange maps to Registered and eDelete maps to Deleted. This should be a pure rename. I will not rework the branching: the way these flags are read downstream depends on them meaning exactly what they meant before. One thing I still need to check is whether anything persists or compares the numeric values of these enum members. If so, the unified members must keep compatible values. The comment inside the prefix loop still says "eNoChange". It deserves a look so it does not mislead readers.

The edge cases to keep intact are the ones the conditions already draw. A Nothing Prefix or Suffix and an empty one both become Deleted. Whitespace-only text, such as a single space, becomes Registered because it is compared to "" exactly and not trimmed. Subject and content entries depend only on IsEntry. Empty lists simply skip their loop. I also need to confirm that no other place in the project still uses the retired spellings, because the build will fail on any that remain.

A test should run the converter over settings that cover every branch. It should check that subject and content entries with IsEntry true come out Registered and those with IsEntry false come out Deleted. It should check that prefixes and suffixes set to Nothing or "" come out Deleted, while whitespace-only and non-empty values come out Registered. Ideally it also feeds the result into CreateRegistAbbrList-style consumers, to confirm that the renamed flags still drive the same downstream choices.